When several children of an editor item are docked, each is placed against the item's full dock area, so they land on top of each other. Two items docked across the top both sit at the very top. Two items docked to the top-left corner cover the same spot. Docking should work the way WinForms layout does. Children take their places in order, each from the space the earlier ones left. Strips along a side stack inward, and corner items stand side by side. Templates with more than one docked element currently cannot be laid out without manual positioning.

Right now `DockAll` takes `DockArea` once and places every child against that same rectangle. For the horizontal axis it stretches the child across the area when it is docked both "Left" and "Right", and otherwise snaps it to the left or right edge. The vertical axis works the same way, using `LocalBounds` to turn the area's edges into `y`. Nothing ever shrinks `area`, so every docked child is positioned as if it were alone. That is the overlap users see.

My plan is to keep the same per-axis placement but do it against a `room` rectangle, which is the space still free when the child's turn comes. After placing the child I cut what it used out of `area` for the next sibling. A child docked Left and Right but not both Top and Bottom is a horizontal strip. If it is docked Top it takes its height off the room's top, and if Bottom it takes its height off the room's bottom. A child docked on only one horizontal side, Left or Right, takes its width off that side. That case covers side strips and corner items like "Left,Top", which makes corner items line up next to each other rather than stack. I considered letting corners cut from the top as well, but that leaves them stacked, and the side-by-side result is what is wanted. I read all four `DockedTo` flags once into locals. The old `float top` local would clash with the new flag name, so the Top-only branch now reads `child.LocalBounds.Top` directly, just as the Top-and-Bottom branch already does.

There are some edge cases. A child docked on all four sides fills the room and takes nothing away. That matches a fill control, which normally comes last. A child docked only Top or only Bottom, with neither Left nor Right, is placed but takes nothing either, because it is neither a strip nor a corner. I leave that as it is. When a strip is taller or wider than what is left, the cut is clamped with `Math.Min` and `Math.Max`, so the remaining room collapses to zero size rather than turning inside out. Order matters now, since the children list order decides who gets space first. Each child still gets its own `DockAll` afterwards.

Tests should cover several things. Two "Left,Top,Right" children should stack with the second starting at the first's height. Two "Left,Top" children should sit side by side at the same top. A later "Right" strip should land left of an earlier one. A fill child should take exactly the leftover room. An oversized strip should leave a zero-sized room rather than negative bounds.